The window-messaging class is out of step with the rest of the memory interface, which is being aligned with the main menu's messaging. The remote device interface import does not match how other files import it. An align-top message from the main menu raises the generic pending-messages flag instead of recording a top-align request, so the form cannot tell that request apart.

Today ClsWindowMessaging imports the IRemoteDeviceManagementInterface type rather than its containing namespace. Another file in the project is moving to the namespace import, so I do the same here to keep resolution consistent. I still need to check that every name this file uses from that interface resolves through the namespace import.

The real behavioural fix is the WM_ECTDN_ALIGN_TOP case. It sets MainMenuMessenger.HasPendingMessages = True, which conflates an alignment request with the pending-message mechanism. Whatever consumes HasPendingMessages would react to an alignment as if messages were waiting. I set IsTopAlignRequested instead and keep storing m.WParam.ToInt32 into PendingMessageCount as before. I need to confirm that the messenger exposes IsTopAlignRequested and that the form code reads and clears it.

A test should post WM_ECTDN_ALIGN_TOP with some WParam and check three things: IsTopAlignRequested becomes True, PendingMessageCount equals that WParam, and HasPendingMessages is left unchanged.